In the admin form for editing a template signature, a failed load still runs the rest of the load handler after the form has been closed. It goes on to set the "shown" checkbox and the other fields, on a form that is already going away. The employee picker and the sign-info dialog opened from this form are also never disposed after they close, so each use leaves a window's resources behind. Loading should stop cleanly on failure, and the modal dialogs should be released once they are closed.

Right now the load handler awaits `_controller.EditTemplateSign(IdData, this)`. When that returns false it calls `Close()`, but nothing stops the method there. Execution falls through to the code that reads the stored value, where "1" means checked, and fills in the remaining controls. That code touches state that the failed load never set up, on a form that is already closing. The smallest fix is to return right after `Close()`. I don't want to rearrange the handler into an if/else, because a guard keeps the success path readable and matches how the method is already written.

`ButtonPilih_Click` and `ButtonInfoSign_Click` both create a form, call `ShowDialog(this)`, and then drop it. A form shown with `ShowDialog` is not disposed when it closes, so its handle and components stay until finalization. I'll wrap each dialog in a `using`. In the picker, the early return on `!IsSelected` then still disposes it. The reads of `TextData`, `IdData`, `TextNik` and `TextJabatan` happen inside the block, before disposal. That matters, because reading them afterwards could fail if those properties read controls rather than plain fields, which I still need to check in `PilihPegawai`. The same dialog pattern in the announcement form, with its `OpenFileDialog`, gets the same treatment along with this change.

To test, make `EditTemplateSign` return false and confirm that nothing past `Close()` runs. Then cancel the picker and confirm that `TextPegawai.Text` and its `Tag` keep the earlier selection. Finally, confirm that a chosen employee still fills all four fields.